The stack-trace trimming helpers in CommonHelpers are hard to follow because their locals carry meaningless names like text, flag, num, num2 and num3. Rename them so each name says what the variable holds, keeping behaviour exactly the same. This fits a wider cleanup of unclear local names across the codebase, so future maintainers can reason about these helpers without tracing every index by hand.

TrimStackTrace walks the trace line by line. It finds the next newline with IndexOfNewLine and stops when the result is zero or negative. Otherwise it checks the line before the newline with IsLibraryFrame. At the first frame that is not a library frame it returns the rest of the trace from that point. Each library frame it passes is dropped by taking the substring after the newline. If it never found a newline at all, it returns the original stackTrace untouched. Otherwise it returns whatever text is left. IsLibraryFrame looks for a marker string whose literal comes through LiteralText.bru, which I leave as it is. It returns false when the marker is missing, false when a '(' at a positive index comes before the marker, and otherwise true unless a '<' at a positive index comes before the marker.

The logic is fine; only the names hide it. I'll call the shrinking string rest and the flag singleLine, since it stays true only when the loop ends on its first newline lookup. The indices become newLine, markerIndex, parenIndex and angleIndex. I'm deliberately not restructuring the loop or merging the final returns, so every comparison stays byte-for-byte the same, including the <= 0 and > 0 bounds. Nothing outside these two methods needs to change. Existing tests, if any cover trimming, should still pass, and it's worth pinning down the single-line case and a trace that is all library frames.